When a report's record type links to another record type that has an address field, the report designer does not offer that address's parts in its field list. For example, a report whose type links to a Company record should list entries like "Company.Business Address.Street *", but they are missing or mislabelled. Address parts on the report's own type need to keep working, and linked addresses should appear under the name of the link, so report authors can place a related record's street, city, state, zip, country or address block on a report.

GetVirtualFields builds one virtual column per address part for each address field, named from the object type, the item type, a search item, a search object type and the part. It only counts a field as an address when its CtrlType equals FieldType.Address. The data view reports ctrltype using ItemCtrlType values, so that check probably never matches, or matches the wrong fields. When the field belongs to a linked record, meaning TopObjectType differs from ObjectType, the name carries TopLevelParentItem and TopObjectType. These go in the order item first, then type. The designer reads that segment the other way round: it takes the searched type first and then that type's item. So even when a linked address passes the check, the designer looks up the wrong pair and cannot label it under its link.

The fix is to compare against ItemCtrlType.Address and to swap the two search segments so the name reads searchobjecttype, then searchitem. I also want the doc comment to describe that order. I could change the designer's parser to match the old order instead, but the name format is the contract between the two sides. Fixing it where it is built keeps a single reader and makes the comment true. For fields on the report's own type, both search values are -1, so swapping them leaves those names the same.

To test this, I need a report of a type other than 2, so WithANewContactsReport takes an optional type argument that defaults to 2. That leaves the existing test unchanged. The schema gets a "Business Address" item 2001 on type 3 and a "Company" link item 2002 on type 4. MesaApi's static _requestManager is swapped for a stub. When the request method is Get_DataView, the stub returns one row: objecttype 4, fieldobjecttype 3, fielditemtype 2001, fieldparentitem 2002, with the address control type. For any other request its response carries null in place of the data set. The original manager is restored in a finally block so other tests don't inherit the stub.

The test opens a new report of type 4 and asserts that lbFields contains "Company.Business Address.Street *". This pins down three things together: the control-type check, the segment order, and the designer resolving the link name. I still need to check how the data view columns map onto FindObject.Field, in particular that fieldparentitem becomes TopLevelParentItem.